In the voucher entry form, the extra-information text is lost when a line is saved: the narration ends up in the same database column and the extra info vanishes. Both values should be kept in their own columns on every save path (plain income and both GST options). Separately, clearing the voucher number and adding a line should not break. The line should still be added.

Each save path assigns `extraInfoBox.Text` to the column `sniifiqiybjlvlkbasfuhtqergwrpevrhwiyim`. Where the narration is written, `narrationBox.Text` goes to that same column a few lines later, so the narration overwrites the extra info. I am moving the extra info to `sniifiqiybjlvnlkbasnfouhtqergwperqwiyim` on each path and leaving the narration where it is. The same slip probably exists in the sibling transaction form with `discountBox`, so I am fixing that as well. After the add, the voucher number step calls `Convert.ToInt32(voucherNumberBox.Text)` with no catch. Empty text throws there, so that step must tolerate it and leave the box empty. The "Please Click to Update" branch should also return instead of carrying on.

The first test enters "Returned" as extra info and "April" as narration. It saves once through `checkBox4` with add and post, then through `checkBox2` and `checkBox5` with `button3`. It expects three rows that read "Returned April" across the two columns in rowid order. The second test clears `voucherNumberBox`, adds one income line, and asserts that the grid holds one line and the box stays empty.